In the offline instrument view, picking a configuration does not reliably line up with the saved app setting. When the base folder is given without a trailing separator, the listed paths keep a leading backslash. The saved choice then fails to match exactly and is not preselected. The stored value also fails to load cleanly on the next start. Paths should come out as plain relative names like "OfflineOmp.config".

Right now the view model builds each entry's relative path by replacing BaseFolder in the full file path with an empty string. That only gives "Cfg\Offline1.config" if BaseFolder ends with a separator. If the folder is given without one, for example as the application domain's base directory or a folder from settings, the result starts with "\". The comparison against the OmpOfflineConfigurationFile setting needs an exact match, so it fails. I'll trim a leading Path.DirectorySeparatorChar after the replacement. That is the smallest fix and leaves the existing Replace logic alone. Switching to Path.GetRelativePath or normalising BaseFolder would touch more code. Trimming also covers a base folder that already ends with a separator, since nothing is left to trim there. A null BaseFolder still goes through the `?? ""` fallback.

Saving has a related problem. SetAppSettingsKeyValue should write to the configuration file the host gave the application domain, not the exe's own file, so the test host's file is the one read back. A test should check that the offered names are exactly "OfflineKrios.config" and "OfflineOmp.config" with no leading separator. It should also check that the saved choice is preselected, and that saving a new selection writes a value the offline instrument factory can load.